The alarm-blocking switch in the main window does nothing useful today. It only sets a flag on the window's view model, and nothing that reacts to alarms reads that flag. Alarms keep sounding, popping up messages and opening channels and maps even after the operator blocks them. Blocking alarms from the main window should actually hold back these client-side alarm reactions.

Right now `MainWindowViewModel.IsAlarmBlocked` is a plain auto-property. Whatever the binding writes into it stays inside the view model. The client-side alarm handling lives in `BackgroundEventManager` and is driven through `IAlarmManager`'s `AlarmActivated` event, so it has no way to see the flag. The blocked state belongs with the alarm manager, which is the shared service that raises alarm events.

My plan is to inject `IAlarmManager` into the view model's constructor and make `IsAlarmBlocked` pass its get and set straight through to `_alarmManager.IsAlarmBlocked`. I prefer that to adding a second copy of the flag in the view model and syncing the two, because a duplicate can drift. If the manager owns the state, any consumer reads one source of truth.

This needs `IsAlarmBlocked` to exist on `IAlarmManager`, and the manager probably has to skip or suppress `AlarmActivated` while it is set. I still need to confirm that. The DI registration and any code that constructs `MainWindowViewModel` directly, including tests, also need the new argument.

The property does not raise change notification. If the manager's flag can change from elsewhere, the UI will not refresh, and that is worth checking. A test should show that setting the view model property changes the manager's flag, and that no alarm reaction runs while the flag is blocked.